Several public names in the game code are misspelled. GamemodeManager exposes its destroyed-target counters as "Destroing…", and the ballistic arc helper on Ballistic is spelled "Ballsitic…". These typos leak into every caller and into the tests, so the code is harder to read and search. The names should be spelled correctly everywhere, and gameplay and scoring should not change.

GamemodeManager holds two static counters, DestroingObjectsCount and DestroingObject. It sets them in its setup code: the count comes from CurrentGamemode.CountTargets() and the counter starts at zero. GamemodeDestroyAll increments the counter and calls Win when it reaches the total. WinMenu divides one by the other to work out the money percentage, treating a zero total as a full score. The battle tests assert on both fields, for example 3 and 2 targets on the first two levels and 1 destroyed after an enemy dies. I'm renaming them to DestroyingObjectsCount and DestroyingObject. The Ballistic helper gets the same treatment: BallsiticArc becomes BallisticArc.

A plain rename keeps everything consistent. I could keep the old names as aliases, but these are public static fields, and two names for one value would only invite drift. Because the fields are static, every reference has to move together or the build breaks. The compiler will catch any I miss, and because Unity does not serialize static fields, no prefabs or serialized scenes can rely on the names. The tests need no new assertions. The existing ones, updated to the new names, should keep passing with the same expected values, which confirms nothing changed in behaviour.